When the app starts with an empty station list, the EDIT button sits outside the visible part of the window. One of its containers clips it, so the user can't reach it to add stations. The button must lie fully inside the visible area on first start.

With no stations in OACISCenter.xml, the layout of frmApp probably sizes or places the panel that holds btnEdit from the station rows. An empty list then leaves btnEdit at a position that some parent's client area cuts off. Checking that the form itself is big enough isn't enough, because any container between the button and the form can clip it. I need to find which container is sized from the station count and make sure it keeps room for the EDIT button when the count is zero. That fix is in the form code, and I still need to look there to see how the layout is computed.

The test should pin this down generally. I start the app from an empty clone of dsOACISCenter and take btnEdit.Bounds. Then I walk up the parent chain, shifting the rectangle by each container's Location. At every level I assert that the container's ClientRectangle contains the rectangle, and I stop at the form. The failure message names the container that clips the button.